The bonded stock list screen cannot filter by agency or Vindies status. Other screens are gaining agency-style filter check boxes at the same time. Users of this list need four options: agency products, Vindies products, products that are either agency or Vindies, and products that are neither. Ticking or unticking one of these should behave like the existing attribute filters, such as biodynamic. The filter button's availability should be re-evaluated, any chosen product that may no longer match should be cleared, and stale results should be hidden until the user filters again.

The list's business logic already has toggle handlers for its attribute check boxes, for example IsBiodynamicFilterCheckBox_ToggleStateChanged. Each of these follows the same sequence. It asks _cfg.DataBinder.Filters_IsValid() whether the filter button should be Enabled or Disabled. It clears the selected product. It clears the grid's cached row. If the screen is initialised, it resets IsFilterButtonClicked and hides the content panel. Finally it calls RefreshState. Nothing in this class yet responds to agency or Vindies check boxes, so the new filter controls would have no handler here.

I need four handlers: IsAgency, IsVindies, IsAgencyOrVindies and IsNotAgencyAndNotVindies. These attributes narrow the product list the same way the type filter does. The product the user picked earlier may therefore fall outside the new set, so each handler sets .ProductID and .ProductIDFilterSelector.Value to Nothing and puts the selector button's DependencyPermissionType back to Enabled. The comment in each handler says exactly this, so a later reader knows why a product-clearing step sits inside a check box handler.

I could write one shared private routine and call it from all four, or point every check box at a single handler. That would be less code. However, every other filter in this file has its own named public handler with its own try/catch, and the wiring probably binds to handlers by name. The matching handlers going into the client price business logic follow the same one-handler-per-check-box pattern. Staying consistent keeps the wiring obvious and matches the surrounding code, so I accept the repetition. The error handling is copied as well. A ScreenDataException is passed to SetAbortAndClose with its error type, message, parameter text and user message. Any other exception goes in as ErrorType.Unknown. The Finally block calls MainForm.ScreenCriticalError when the screen is marked to abort.

On edge cases, the IsInitialised guard matters. Setting check box defaults during screen load must not reset IsFilterButtonClicked or hide the content panel. It should only happen on real user toggles. Clearing Grid_DATA.CacheItem even before initialisation is harmless, as it is for the existing handlers. The four options overlap: "agency or Vindies" covers both of the single options, and "neither" is their opposite. Whether several can be ticked at once, and whether that combination is valid, is a question for Filters_IsValid. That check needs a look so the filter button disables on contradictory selections if that is the intent.

Outside this class, the check boxes themselves still have to exist on the filter panel. Their ToggleStateChanged events need wiring to these handlers, and the fields class and data binder need properties for the four flags. The data binder probably also has to pass them into the product lookup and the list query. Those places still need checking. Without them the handlers run but the grid results do not change.

A test should toggle each of the four check boxes on an initialised screen with a product already selected. It should assert that ProductID and the selector value become Nothing and that the selector button's DependencyPermissionType is Enabled. It should assert that the content panel is hidden and IsFilterButtonClicked is False, and that the filter button's permission follows Filters_IsValid. A second case should toggle before initialisation and confirm the content panel visibility and IsFilterButtonClicked stay as they were. A failing Filters_IsValid should leave the filter button Disabled.